When a new patient is registered with a new insurance policy and the patient has nothing to pay (no co-pay or deductible), the visit is saved in the same btnreg request. The entered policy should be stored as the patient's and carried by the visit, so the visit can be billed to that insurer.

Today the Registration page calls VisitBLL.SaveVisit with the visit, the receipt, doctors, fees and advances. An insured receipt whose Ins_SlNo is "" stands for a policy not on file. SaveVisit saves the receipt and visit with that empty policy, and nothing writes the patinsurance row. When the patient has nothing to pay, btnreg saves the visit at once, so the policy typed on the page is probably never stored.

I want to pass the entered InsuranceDto into SaveVisit as a new optional parameter. Inside the same transaction, after CheckVisit, SaveVisit inserts the patinsurance row for visit.PatientNo. It then sets receipt.Ins_SlNo and visit.InsuranceNo from the returned ins_slno. This keeps the policy insert, the visit and the receipt together, so they succeed or roll back as one, instead of saving the policy from the page first.

The page passes the DTO only when Ins_SlNo is "" (and not Nothing) and an insurance code was entered. SaveVisit also inserts only when Ins_SlNo is still "". That means uninsured visits and policies already on file are left alone.

The test should register with zero co-pay and deductible and expect "Visit saved. Receipt No: OPR…". It should then bind the insurance grid for the new patient and check that the policy number POL-778899 is there.